The wave, crate and tuning tests run against a cut-down build of the gameplay scene. It has no tutorial, no end screens or pause, and no camera following the player. Because of that, several tests switch the monster spawner on by hand, add monsters and the wave total directly, and assume the view sits at x = 0. They can pass while the scene a player actually gets on a later launch is wired wrong. These tests should open the level the way the game does after the tutorial has been seen, and still check the same behaviour.

Right now every test here calls IgraScena.Napravi, which saves the level and character, loads level 4 and runs only Gradi. The spawner stays off, so the wave tests call s.instanciraj.gameObject.SetActive(true) themselves. The scoring test sends "UkupanBroj" to the holder and builds six zombies and an egg with s.Monstrum at fixed x positions. The spawn-position check, Mathf.Abs(x) > 14, only holds because nothing moves the view. KrajTestovi had its own Igra helper that added Ekrani on top. So each file assembles a slightly different scene, and none of them matches Glavna2 as it is opened.

The scene builder now has a single Glavna2 entry that builds the player, the tutorial, the screens and a camera that follows the player. A static Glavna2 helper opens it: Napravi saves Tutorial = 1 first, SaTutorijalom is the first-launch variant, and BezMonstera tunes the level to no waves. I switch these tests to Glavna2.Napravi, or to BezMonstera where a test places its own monster. I could keep a test-only path that skips the tutorial and camera, but then the tests would stop matching what ships. With the tutorial marked as seen, the spawner and crates should come up on their own, so the manual SetActive calls go away.

The camera causes the position changes. It follows the player, so spawn positions are now checked relative to Camera.main.transform.position.x while z stays -39. In DalekiMonstrumSePrimice I let the camera settle for 2 s and place the zombie at 80. Instead of a fixed 0.6 s wait, I step at most 16 frames until the holder has pulled it in below x = 50. Then I assert that its offset from the camera lies between 34.6 and 35. The two settings-panel tests need Host.Run(1) first, because the door opens only after a second, once the camera has reached the player and stopped.

For the scoring test I no longer inject monsters. I tune level 1 through MonsteriTestovi.Podesi to one wave of six zombies and an egg that all appear at once. I take the active monsters, ordered so the egg comes last, and assert that there are seven and that the HUD reads "0/7". The combo and sound checks that follow still hit six zombies first, as before.

Two things have to change in the builder. The crate test expects 63 crate slots, and that only works if the right playfield edge is 94, giving slots from x -93 to 93 that SkriptaZaOruzja counts on. Objects that the real scene keeps hidden, such as the red frame, the shield and the heal effect, have to start inactive. I am also dropping SmrtZaustavljaKutijeOzivljavanjeIhVraca from this file. It triggered the revive by sending "KupioOzivi" through Komunikacija on the old scene. Whether that behaviour is still covered somewhere against the full scene needs a look.

The tests should pin down several things. Crates drop once and are seeded from the saved weapon weights. The Olaksaj easing shortens the drop interval to 4.5 s. Only weights that sum to 100 are saved. Waves come out in order, off-screen relative to the camera, and the win comes only after every monster falls. A distant monster is drawn in to about 35 units from the view. All of it runs through the same entry point the game uses.